The item card report gives wrong figures. Transfers and the counted movements list every record up to the end date instead of only those in the chosen period, so earlier activity shows up again as lines on the card. The opening balance count ignores the state filter and counts records dated on the boundary day, so those records are counted both in the opening figure and in the period lines. For the "iteme" table, records of every type appear together. The card should show the opening balance, then only the period's movements, each filtered as requested.

The card is built in two parts. GetTransCount works out a starting balance by counting rows up to a date. ProcessCardCount and ProcessCard then insert the individual movements into the card table. GetTransCount builds StrExtra from state but never puts it into its query, so the state filter does nothing. It also uses "<=" on the date. ProcessCardCount, and both the "tox" and "fromx" queries in the "trans" case of ProcessCard, select everything with date "<=" Edate and ignore Sdate, even though both dates are passed in. The generic else branch already uses App.PrepGdate(Sdate, Edate), which shows the intended pattern. That branch never filters by type, so for "iteme" the entry types are mixed.

My plan is to make every movement query use the period range App.PrepGdate(Sdate, Edate), matching the existing branch, and to make GetTransCount strictly before its date with "<". The date parameter GetTransCount receives is named Edate, but as an opening balance it has to be the period start. I still need to check at the call sites that the start date is what gets passed. If it is not, the change to "<" would be wrong. I also need to confirm that PrepGdate includes Sdate, so that a row dated exactly on the start day lands in the period lines and not in the opening count. I will add StrExtra to GetTransCount's query and to ProcessCardCount's query. StrExtra is probably set the same way in ProcessCardCount, but I need to confirm that before relying on it.

For the type filter I could add a separate branch for "iteme". Appending the condition only when Table == "iteme" keeps the single query and leaves the other tables unchanged. It assumes `type` holds a value whenever the table is "iteme", which is probably how callers use it, but if it were empty the SQL would break. I need to check that, and whether the callers already send an empty string in other cases. The "trans" case still applies only the store filter, with no state or type filter, and I am leaving it that way.

A test should cover one item with movements before, on, and after the start date, plus one on the end date. It should check that the opening count covers only the earlier rows and that the card lines cover only the in-period rows, for both transfer directions. It should also check that the state filter changes the opening count and that "iteme" cards show only the requested type.